Files in the CodexAgent services area carry using directives for namespaces they no longer reference, for example audio, speech intent, voice profiles, runtime and infrastructure. This clutters the headers, hides the real dependencies and may raise warnings. The aim is to keep only the imports that are actually needed.

This file in Taldevan.Desktop.Features.CodexAgent.Services imports Taldevan.Shared.BackendDesktop.Audio, SpeechIntent, VoiceProfiles and Runtime, plus Taldevan.Desktop.Infrastructure. As I read it, nothing in the body uses any type from those namespaces. They are probably left over from code that has since moved elsewhere. The imports it does rely on stay: Motion models and services, Llm, Observability, Characters and Memory. The sibling service files have the same kind of leftovers, such as Protocol, CharacterDisplay, Assets and a long list of feature services, so I am clearing them in the same pass.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping that import would break the build. The compiler catches this, so a full solution build with the IDE unused-using analysis is the real check. No behavior changes, so the existing tests only need to keep passing. No new test is needed.